The comments above the tests in PauseTests begin with labels like "J3:" and "J7:". Nobody reading the tests knows what these labels mean, and they add nothing to the description that follows. Remove the labels so each comment just says plainly what its test covers.

Three test comments in PauseTests start with a short code: "J3:" above PauseSwitchesResumeAndSpeed and QuitReachesMainMenuWithAndWithoutAd, and "J7:" above MissileUnlocksAndKillsHalf. Each code is followed by a good one-line description of what the test checks. Where the codes come from is unclear, and nothing in the file explains them, so they are just noise. I'll drop each prefix and capitalise the first word of what remains, so "speed toggle" becomes "Speed toggle" and "quit asks" becomes "Quit asks". The wording after the prefix otherwise stays as it is.

This only touches comments, so the test bodies, [Fact] attributes, and the Shown and Time.timeScale assertions stay exactly as they are, and behaviour cannot change. Other test files probably use the same kind of prefix and should get the same cleanup, so I'll search for them. No new test is needed. The existing suite should build and pass unchanged.